The TaxRate search builds its stored-procedure call by putting the applied-rate filters into the SQL text with a plain ToString(). On a server or thread whose culture uses a comma as the decimal separator, a rate such as 7.5 becomes "7,5". The resulting exec statement is malformed or filters on the wrong value. The numeric filters should produce the same SQL text whatever the current culture is, so searches behave the same on every deployment.

In TaxRate_Search, each filter field is appended to the exec string when it is non-null. The value is run through MyCode.Utils.valNull(x.ToString(), true). For integer keys and years that is harmless. AppliedRate_1 and AppliedRate_2 are probably nullable decimals, though, and their ToString() follows the current culture. Under a culture such as de-DE or fr-FR the decimal separator comes out as a comma, which breaks the parameter list or changes its meaning. I will format both rate values with CultureInfo.InvariantCulture and add the System.Globalization using at the top. Because the values are nullable, I call them as AppliedRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding != null check already guards them, so the empty fallback should never be hit in practice, but it keeps the expression well-typed. I considered switching the whole search to real SqlParameters, but the class is built around string concatenation through valNull, so that would be a much larger rewrite.

I am leaving the integer fields (TaxTypeFK, TaxAuthorityFK, StartYear, StartMonth) alone. The same culture issue shows up in the other search, audit, query-string and insert builders that format Amount, AmountPaid, CifValue, LicenseFee, Nuban and similar fields, and I am applying the same pattern there. A test should set CurrentCulture to a comma-decimal culture and check that AppliedRate_1 = 7.5m renders as "@AppliedRate=" followed by 7.5 with a dot. It should also check that a null rate still leaves the parameter out entirely.